The configuration files do not consistently live in the program's folder. Reading builds its paths from the program directory, but writing the system file and saving added defaults use a bare "config.xml", so they depend on the working directory and can land elsewhere. Reading also leaves the decrypted config.xml behind. Both reading and writing should work only with the program folder, and the plain config.xml should not remain there next to config.dat.

ReadXmlSystemFile already prefixes its file names with Util.GetCurrentProgramDirectoryPath() plus a backslash, and returns false as soon as any step fails. Nothing removes the plain config.xml afterwards, whether it succeeded or returned early. The write routine, though, passes plain "config.xml" and "config.dat" to CreateXmlFile, WriteXmlFile, EncryptXmlFile and File.Delete. In the other file, each missing default that gets added is saved with doc.Save("config.xml") rather than with the xmlFileName it was handed. When the working directory is not the program folder, those writes go to the wrong place and the read path never sees them. I will build exepath the same way in the write routine and switch those saves to xmlFileName.

To clean up after reading, I move exepath outside the try and delete config.xml in a finally block, so it also runs on every early return false and after the catch. I delete only when config.dat exists. That way a first run, where config.xml may be the only copy, does not lose its data. The null check covers the case where building the path itself throws. File.Delete does not throw when the file is already missing. A test should run from a different working directory and check three things. After writing, config.dat is in the program folder. After reading, config.xml is gone whenever config.dat is present. A lone config.xml is kept.